The text-to-speech chunking loop in kTextToSpeech is harder to read than it should be. Before iterating, it copies the `words` array into a local called `array2`, and every access inside the loop goes through that alias. A reader has to check whether the two ever differ, and they never do. I want the loop to read directly in terms of `words`, so the splitting rules are easy to follow and review. How text is cut into chunks must not change: same boundaries, same 100-character limit, same handling of negative numbers and sentence marks.

The loop walks `words` by index. It appends each word to `chunk` and keeps the earlier value in `previousChunk`. When the grown chunk is longer than 100 characters, or the word is a negative number, it pushes `previousChunk` onto `chunks` and starts over with the current word. Otherwise it checks the mark at the end of the chunk. For ". " it closes the chunk only when the word is not a number. For "? ", "! " and "; " it closes it always. Each of those pushes `previousChunk` plus the word and resets `chunk` to empty. Every one of these steps reads the word through `array2`, which is assigned from `words` right before the loop and never reassigned.

There is no bug to fix. The alias adds an extra name and makes each condition look like it might read from a different array. I plan to drop `array2` and index `words` directly, including in the loop bound `words.Length`. I considered a foreach, or reading the current word into one local at the top of the body. That would be tidier, but it goes further than this cleanup needs. The loop also writes `wordIndex`, which is declared outside the `for`, so I keep the indexed form and leave that variable as it is.

The main thing to confirm is that `words` is not reassigned inside the loop body. The code I can read does not assign it, so the alias and the original always point at the same array. If `words` were null, both versions would throw at the `Length` read, so that case behaves the same. I still need to check that nothing after the loop uses `array2`. If something does, it should switch to `words` too. I expect nothing does, and no other file should need to change.

A test should pin down the current splitting, not just compile. Useful inputs are a long run of words that crosses the 100-character limit, a negative number in mid-sentence, a ". " followed by a number versus a word, and "? ", "! " and "; " boundaries. The chunks produced should match exactly before and after the cleanup.